The view-entry type names are inconsistent. Some are verbose, some uppercase, and several differ only in suffixes such as GraphicViewDef, GRAPHICVIEW and ProgrammViewDef. That makes call sites hard to read and easy to mismatch. Callers should use one short, consistent set of type names so that graphic views and content pages are referenced uniformly everywhere.

In this file, deleting a graphic view builds an AlfaViewEntry with AlfaViewEntry.Types.Graphic and hands it to viewManager.DeleteObjectByViewEntry. Adding a content page asks ovd.Entries.GetUniqueName for a unique name derived from "Page" under AlfaViewEntry.Types.ContentPage. Elsewhere the same concepts appear as GRAPHICVIEW or GraphicViewDef, and attribute sections appear as AttributeSection, AttributesSection or ObjectProfile. The enum is being consolidated to GraphicView, Page, Profile, Workspace, Program, Report and ObjectView, so these two references have to follow or the build breaks.

I am mapping rather than inventing. Graphic becomes GraphicView, which matches what the tree lookup and descriptor code use for view definitions. ContentPage becomes Page. I need to confirm that the deletion entry still compares equal to how graphic view entries are created, since DeleteObjectByViewEntry probably matches on type and name. A test should delete a graphic view and check that its entry disappears. It should also add two pages to one view and check that they get distinct names.